The terrain stack writer and several editor and preview files are cluttered with casts that convert values to the type they already have. Please remove these redundant casts so the code reads cleanly, without changing what gets written to stack files or how anything behaves.

In the stack writer, the format version is written as `(int)TERRAINSTACKLIST_VERSION_2`, and each item ends with five `cBinaryWriter.Write((int)0)` padding calls. The literal 0 is already an int, so `BinaryWriter` still picks `Write(int)` once the cast is dropped. For the constant, I have to confirm it is declared as an int before I drop the cast. If it were a narrower type, the call would bind to a different `Write` overload and shrink the header field. That would quietly break the 512 file format mentioned in the comment. The same concern applies to every uncast call to an overloaded writer.

The same cleanup goes into the other files. Examples are the group-count index, the pixel packing, the tile position maths, the fog distances, the OpenGL stride arguments and the toolbar group IDs. For each one I still need to check that the expression's type and the chosen overload really stay the same. A useful test writes a stack and compares it byte for byte with output from before the cleanup. It should pin the version field and the padding widths.